The spa inventory scrollbar test presses previous until the list reaches the top, but it never checks what happens afterwards. We want it to confirm that pressing next again from that clamped top position moves the scrollbar back to 0.5, so a recovery regression gets caught.

Right now the test drives NextInventoryToolItem three times and PreviousInventoryToolItem three times, reading SpaInventoryScrollbar.value after each step. It expects 0.5, 1, 1 going down and 0.5, 0, 0 coming back, which covers clamping at both ends. What it never checks is the first move after a clamp at the top. If the selection index or the scrollbar value were pushed past zero while clamped, the next forward press could leave the bar at 0 or jump it somewhere else, and nothing would fail.

Adding one more next press to the step sequence, with 0.5 expected, covers that case. This costs one entry in the input array and one in the expected array, and it needs no new test method. The checks before it on the ScrollRect's horizontal flag and the starting value of 0 stay as they are. Since no production code changes with this, the current implementation probably already handles it. The test is there to lock that behaviour in.